Searches that only keep currently valid status codes return nothing. A status code should count as valid when it has no effective date or one on or before today, and no expire date or one after today. The date filter needs fixing so those records show up.

Today the search adds two nested groups to the where list. One tests the status code's EffectiveDate for null or for being on or before today. The other tests ExpireDate for null or for being after today. Both groups are built with Concatinator.And, which I take to be the joiner between the pair inside each group. That makes each group ask for a date that is null and also compared to today, which cannot be true. So every record is dropped. The fix is to pass Concatinator.Or for both groups. I am keeping the groups separate, as the existing comment intends, rather than folding the date tests into the flat list next to the type and code conditions. Folding them in would mix ORs with the outer ANDs.

I still need to confirm in IDOpNestCollection that the second argument joins the items inside the group and the third, Concatinator.None, governs how the group attaches to the outer list. The bounds stay as they are: an effective date equal to today is included, and an expire date equal to today is excluded. A test should cover both null dates, a future effective date, a past expire date, and an expire date of today.